The replicator's logging severities are a mix of names with no clear order: some calls use Info, others Debug, Warn, High, or a catch-all ReplicatorLevel. Messages of the same kind end up at different severities depending on which file writes them. For example, the solution deploy routine logs its start and queued timer jobs at Debug, while the removal routine logs the same kind of messages at Info. Filtering or reading the logs by severity is therefore unreliable. We want one consistent set of conventional severity names, used the same way in every part of the replicator.

RemoveWSSSolutions runs entirely inside SPSecurity.RunWithElevatedPrivileges. It writes a start message, then a queued-timer-job message before each solution Delete call, then a finish message. The comments say the finish message is written even when no farm was found or a step failed. Every one of these calls passes ReplicatorException.Level.Info with the trailing true flag. The start call uses the fully qualified Brabefen.Replicator.ReplicatorException and the others use the short name. That difference is harmless, so I am leaving it alone.

The root problem is the Level enum itself. Its member names do not describe a severity scale: Info, Debug, Warn, High and ReplicatorLevel do not line up with each other. As a result callers chose levels inconsistently. The deploy routine logs its start and queue messages at Debug, while this removal routine logs the equivalent messages at Info. Elsewhere, inactive-feed and inactive-farm notices use Warn, a missing event entry throws at High, and a missing schema file throws at ReplicatorLevel. I am moving the enum to conventional names (Information, Warning, Error) and updating every caller.

I did consider keeping the old member names as aliases next to the new ones, so existing calls would keep compiling. I am not doing that. Aliases would preserve exactly the ambiguity this work is meant to remove, and new code would keep picking up the old names. Removing the old names means the compiler flags every remaining use, across this file and the others, so nothing is missed silently.

In this file the mapping is direct. Each Info becomes Information, with no change in meaning, so the start, per-solution delete and finish messages stay at the same severity they had. The logic around them does not change at all:
- DeleteSolutions still gates the site, site UI, Tornenor and central admin deletes.
- The deprecated web application solution is still deleted unconditionally.
- The central admin branch still deletes both solutionAdmin and solutionAdminFeature.
- The NullReferenceException handling stays as it is.

The less obvious mappings are elsewhere. Debug in the deploy routine becomes Information, which raises those messages to the same severity as the matching removal messages. That seems right, because both describe the same kind of operational step. ReplicatorLevel on the schema-file throw maps to Information, and High maps to Error. I still need to check every other place that switches on Level or formats it by name: event-log writers, trace sinks, and any configuration that stores level names as strings. Those would break silently rather than at compile time. I should also check whether any numeric values of the enum are persisted or compared, since reordering members could shift them.

For tests, I want to pin down three things:
- A removal run writes its start and finish entries at Information even when no farm is reachable.
- A queued delete entry is written at Information before Delete is called.
- The severity-to-output mapping treats Information, Warning and Error distinctly, so filtering by level keeps or drops the right entries.

A build of the whole solution is itself a useful check that no caller still refers to an old member name.